Selecting a condition can show the cause and solution of a different row. Matching is by condition text alone, so when another problem has a condition with the same text, that row's Why and How may appear. Saving then writes to the selected row, so users edit text they never saw. The boxes should always show the selected condition's own row.

Right now LoadWhyHow selects Why and How from DocumentCondition where Condition equals the selected item's text. If several rows share that text, for example the same condition under two problems, the last row read fills the boxes. btnSabt, however, writes to the row identified by conditionID, so the displayed text and the row being saved can differ. The fix is to also filter on DocumentCondition.ID using this.conditionID. I keep the text match as well as a guard. I still need to check that conditionID is set for the current selection before LoadWhyHow runs, and confirm its type binds properly as a parameter.

OleDb binds parameters by position, not by name, so the ID parameter has to be added after @Condition to match the order in the SQL. The doc comment also needs updating. A test should seed a condition with the same text, 'Win7', under another problem (ProblemID 1) with Why and How set to 'other', and confirm that opening the form does not show 'other' in the boxes.